The shop test that switches to the third item tab and buys a pay-type-2 item is loose. It accepts any two visible item frames and then picks whichever frame has pay type 2. So it does not check that the tab's item list is actually rebuilt from the server reply. The test should prove that the shown items match what the server returns for that tab.

Right now the test clicks m_TypeItemPerfab_2 and waits until the log contains "type = 3" and exactly two NvShopItemFrame objects are active. It then buys from the first frame whose mData.pay_type is 2. Because the stubbed getShopItemList reply stays the same as for the first tab, this only shows that some frames are on screen. Stale frames from the previous tab could pass it just as well. It never shows that the list is rebuilt for the new request.

I'll make the reply differ before the click. I'll queue a getShopItemList response that is ShopList with the good 203501 entry (pay_type 1) stripped out. Then I'll wait until there is exactly one frame in total, with All().Length rather than an active count, and its mData.pay_type is 2. Counting all frames, not just active ones, also pins down that old frames are destroyed and not just hidden. The "type = 3" log check moves to a separate Assert.Contains after the wait, so a failure says which part broke. The buy step then uses the single frame directly.

The Replace string has to match ShopList's serialization exactly, trailing comma included. That still needs a look, or the reply is unchanged and the wait times out. The 200/300 total after OnAddNum stays as it is.